Item creation now distinguishes items by an additional integer value, probably a level or grade, alongside type and id. The treasure award tracking for current and history rewards must keep building its items and keep working, with treasure rewards treated as the base value.

TreasureData keeps two dictionaries, currentAwards and historyAwards. Both are keyed by ItemData.getKey(itemType, itemId). When a key is missing, addCurrentItem and addHistoryItem create an entry with ItemData.getItem(itemType, itemId) and then add num to it. Item lookup now takes a third integer. Other code already passes 0, for example getUIImageName(ItemType.Potions, id, 0), so the two-argument calls here no longer fit. I am passing 0 explicitly. These awards carry no notion of that extra value, and 0 matches what other callers use for a plain item.

The keys still come from the two-argument getKey. A treasure entry therefore stays unique per type and id, whatever the third value means elsewhere. I still need to check that _idata.getKey() gives the same string as ItemData.getKey(itemType, itemId) for a value of 0. Otherwise the lookup right after the insert would fail. A test should add the same type and id twice to each dictionary and check that there is one entry with the summed count.